Image printing on Windows/UWP should honour all four settings the caller passes: alignment, brightness, dithering and compression. The path that turns a WriteableBitmap or BitmapImage into printer data must hand each setting to the image-data builder in the position it expects, so the output matches what was asked for and the project still builds.

Today this file's print path decodes the image, either a WriteableBitmap directly or a BitmapImage through a BitmapDecoder, and calls getPrintImageData with width, alignment, brightness, isDithering and isCompress in that order. The image work being done around it, which probably includes the new command builder that produces GS v 0, GS v 1 and the label LD/LR commands from BGRA pixels, moves getPrintImageData to the order width, isCompress, brightness, alignment, isDithering. The call in the file-based path elsewhere uses that order too. So both calls here have to follow. Two of the four settings' positions differ in type, so a stale call would probably fail to build rather than pass wrong values. Still, it is worth checking each argument's position by hand rather than trusting the compiler alone. While I am here I also drop the Xaml, UI.Text, ApplicationModel.Core and Foundation.Diagnostics usings, which are probably unused. That needs a build under both NETFX_CORE and WINDOWS_UWP to confirm.

A test should pass distinct, non-default values and check the bytes that come out. Compression on should give GS v 1 and off should give GS v 0. The alignment should show up in the leading ESC a n. Brightness 50 should threshold at 128. Dithering on and off should give different rasters for a grey image.